The names in the device-setup code do not match what they stand for, and that makes the code hard to follow. CopyStringsBetweenAppletItems takes two integers that are applet item handles, but the parameters are called sourceString and targetString. Readers easily take them for the text itself, which the method actually reads into and compares through a separate local. The tick handler for timerDeviceSetup is also still named after "EasySetup". The names should say what each thing is, and behaviour must not change. The test that calls the handler by name must keep working.

CopyStringsBetweenAppletItems takes two ints, sourceString and targetString. It passes them to objAppItmMgr.fncGetAsString to read each item's text into localString, and to fncPutValueAsString to write the stripped source text to the target. The string values themselves live in localString, tempSourceString and tempDestString. So the parameter names say "string" about values that are only item handles, right next to variables that really hold strings. I want to rename them to sourceHandle and targetHandle and fix the matching param lines in the XML doc comment. The summary text can stay as it is. I am not touching the read, compare or write logic. This is a naming change only.

Renaming parameters in C# only breaks callers that pass named arguments. The method is private, so any callers are in this class, and I still need to look at them for sourceString: or targetString: uses. Renaming the local variables instead would be the wrong fix, because the locals are the ones that really are strings.

In the other file, the handler attached to timerDeviceSetup.Tick is called timerEasySetup_Tick. That leftover name makes it harder to see which timer drives pbrMainsFrequency. I will rename it to timerDeviceSetup_Tick and update both the -= and += lines so the remove-then-add guard against double attachment still refers to the same method. The test rig calls the handler by name through Rig.Call with a string. The compiler will not catch that reference, so the test has to be updated in step. If it is not, the call fails at run time rather than at build time. That test should still drive the bar to 30, fire the renamed tick, and check that grpUnits and btnReset come back enabled. That is enough to show the rename kept the wiring intact. No new test is needed for the copy method, since its behaviour does not change.